When the application runs under Mono on Unix, the check for relative paths reports a rooted path such as /home/user/maps/a.vsd as relative. Code that then combines it with a base folder produces a wrong location. On Unix a leading slash should count as absolute. On Windows, /x/y should stay relative.

The relative-path check in FileSupport returns False, meaning not relative, when the string contains a colon. That covers drive prefixes like C: and also http: paths. It returns False again for UNC paths through IsUNCPath. Everything else is treated as relative, including /x/y. That is fine on Windows, where a leading slash has no drive. On Unix, though, there are no drive letters, so every absolute path starts with "/" and is misclassified. The tests now run the application under mono with temp folders like /tmp/..., so this probably breaks path resolution there.

I'll add a branch that returns False when IO.Path.DirectorySeparatorChar is "/" and the path starts with "/". I'm not using IO.Path.IsPathRooted, because on Windows it treats /x/y and \x as rooted, and that would change the existing Windows result. I'll also update the comment to say that /x/y counts as relative on Windows only. A test should pin down both cases: on Unix a leading-slash path is not relative, while ..\img\a.png is still relative.